The save-reference dialog names traces differently from the trace-type enum. It uses an unknown/none value, the channel's final scope trace for A–D, and the instrument's reference memories 1–4. Those names cannot be mapped or parsed onto the existing trace types today. The dialog's names should resolve to the same underlying trace values as the existing names.

The enum already carries several alias families for the same underlying values. REFERENCE_A through REFERENCE_D map to the ReferenceTrace members, TraceA through TraceD map to the ScopeTrace members, and the Envelope names map to the PersistenceTrace members. The save-reference dialog uses its own vocabulary: an unknown entry, WaveformXFinal for a channel's scope trace, and Reference1 to Reference4 for the instrument's reference memories. None of those names exist, so a name coming from that dialog probably fails to parse or needs a separate mapping somewhere.

I'll follow the existing pattern and add more aliases rather than a translation table. Unknown maps to None, WaveformAFinal through WaveformDFinal map to ScopeTraceA through ScopeTraceD, and Reference1 through Reference4 map to ReferenceTraceA through ReferenceTraceD. Because aliases share numeric values, Enum.ToString on one of those values may now return the new name instead of the old one. I still need to check any code that persists or displays trace names that way. A test should check that parsing each dialog name gives the intended trace value and that parsing the existing names still gives the same values.